The animation code and dialog helpers carry members that nothing uses. Examples are the actor reference kept on each key handle and several unused getters and methods elsewhere. They are dead weight that readers must still understand and keep up to date. They should go, with no change in behavior.

KeyHandle stores an Actor, takes it in its constructor, and exposes it through an Actor property. Its only job is to record a key's time and page position for hit-testing. The adorner builds handles inside a loop over each actor's keyframes, so the actor is already known there. I can't confirm that no caller reads handle.Actor, so I'll search for any use before removing it. Assuming there is none, I'll drop the field, the property and the constructor parameter. I'll also reword the summary so it no longer mentions the actor. Keeping the parameter and simply ignoring it would leave a misleading signature.

The same cleanup covers other unused members. These are Description and Extensions on the dialog filter entry, IsOpen and Stop on the audio player, and the per-channel value getters on the actor state. Each needs a reference search first. Calls from XAML bindings or through reflection would not show up as compile errors, so those deserve a look. The adorner's constructor call must lose its actor argument. Tests only need to show that handles still carry the same Time and Position and that the build still succeeds.